LookupKey's text form refers to helpers that appear to have no definition, so the key cannot be printed and probably stops the build. It should print the F24 tax code, the separator and the description, and other code needs read access to its code, description and category.

Right now ToString joins cji(), the separator from TextLookup.bmz(1156150939), and yg(). Both helper names are unclear and probably have no definition anywhere in this partial class. The fields they must mean, code and description, sit next to category, suffix and validFrom. I'll rename the uses rather than recreate the cryptic names. GetCode() returns code. Item2 and Item3 are read-only views of description and category. ToString becomes code, then the separator, then Item2. The separator lookup is left exactly as it is.

PricingPlan gets an EqualityContract property, so I give LookupKey a matching private type property, cev, set to typeof(LookupKey). The class is sealed, so this adds no subclass edge cases, and equality still compares the same fields. Any other callers of cji or yg in the project still need a look. A test should check that ToString gives the code, the looked-up separator and the description in that order, and that the accessors return the stored values.